When the redirect page is refreshed, which the timer does on a pool thread, other threads asking the endpoint manager for an active URL or the URL list can briefly see no redirects. That happens because the entries are cleared and then rebuilt in place. Readers should always see either the old page or the new one, never a half-built one.

Today the page-parsing code clears redirectEntries_ and sets proxyUrl to null before it walks the page. It then adds entries one by one and writes dataCenterMapping_ in place. A reader such as GetActiveUrl, GetActiveUrlFromOid or GetUrlList that runs during a Refresh can therefore find an empty or partial list and fall back to the wrong URL. Locking every reader would work, but it is cheaper to build a new list, a new proxy value and a copy of the data-center mapping, then assign all three fields at the end. The mapping is only ever added to, so its copy must start from the current contents. The three assignments are separate, so a reader could still briefly pair a new list with an old mapping. Because the mapping only grows, that is probably harmless. The separate fix that closes HTTP responses does not touch this.

The test I need must reproduce the race. I run Refresh 2000 times in Task.Run, the way the timer calls it, with unit testing enabled. While that runs, the main thread repeatedly checks that a root OID resolves to the global URL, a Media_DC1 OID resolves to the DC1 URL, and GetUrlList returns just the DC1 URL. DisableUnitTesting goes in a finally block, because the switches are static.